Clicking a node's verb while answering the dialogs it opens is written out again in several places: the host commands wrap each click by hand, the test classes each carry their own Click helper, and the TIGERHOST_AUTO mode runs its own timer with its own window-text walker. The copies behave slightly differently, and none of them lets a test decide how one particular dialog is answered. I want one shared way to click a verb and get back what its dialogs showed. It should let a caller supply specific answers, and the auto mode should run on it too.

Today DialogAnswers is created through AnswerDialogs(files), and callers put it in a using block around Cmd_click. On each timer tick it picks the last visible modal form that was not open beforehand. A file dialog gets the next file or is cancelled. A message box gets Yes, OK or its first button, and its caption and text are recorded. Any other window has its RichTextBox text or title recorded and is closed. The button click is posted with BeginInvoke so that a dialog it opens can still be answered. The `answered` field is set and never cleared, so once a form instance has been handled it is never handled again, even if it is shown a second time. The answering policy is fixed.

The tests duplicate this. CdsTests has a Click that calls AnswerDialogs and performs the verb, and the GDE tests use DeviceTests.Click in the same way. The auto mode builds a separate one-second Timer. That timer answers the last visible form of any kind, including forms that were open before, and has its own Texts recursion. So there are three walkers over the same idea with three slightly different rules.

My plan is to replace AnswerDialogs with Program.Click(node, verb, files). It opens a DialogAnswers, clicks the verb, and returns the answers, so a test can read MessageBoxes or Windows directly. cmd click-file, gde-test and the ACT layout command all go through it. For the ACT case I give each click its own file rather than sharing one queue across both clicks, which is clearer. gde-test also uses the shared Cds accessor instead of looking up the service tool itself. I move Descendants up to Program so the auto mode can list a window's texts with it, and Texts goes away. I considered keeping a separate timer for the auto mode, but it only differs in its answer, its interval and which windows it picks. So I give DialogAnswers a Default action, which answers every new visible window, modal or not, in place of the usual policy. I also add a settable Interval, which the auto mode sets to 1000.

For per-dialog control, the constructor takes answers as Action<Form>. These form a queue that is consumed one per dialog before the fixed policy applies, and the unused ones stay readable through Answers. The fixed policy itself becomes AnswerDialog. Each tick now only chooses the form and the answer, and the whole answer is posted with BeginInvoke rather than just the button click. This keeps the earlier guarantee: the tick returns, so a dialog opened by the answer is answered on a later tick. After the answer runs, `answered` is reset to null. That fixes dialogs that are shown again, but it also means that if an answer leaves the form open, the form is answered once more on the next tick. With Default set, that repeats every interval, which matches what the old auto timer did. Forms open before the DialogAnswers was created are excluded in every mode, so the auto mode no longer touches the main window.

Other code has to follow. The test classes drop their Click, Cds and Pds helpers and call Program.Click and Program.Cds. The GDE tests read `.MessageBoxes` from the result. The auto-mode file now holds a DialogAnswers and no longer needs System.Collections.Generic. Other test files that used DeviceTests.Click or the removed helpers still need a look.

Tests should pin down several things. Given answers are used in order, and the fixed policy applies after they run out. A dialog opened from inside an answer gets answered. A message box shown twice is answered both times. With Default set, a non-modal window is handled, while a window open before construction is left alone. Finally, Click returns the recorded message boxes and window texts, so the existing GDE and CDS assertions keep passing.